The script host's command runner spells out the full invariant-culture float parse every time a command takes a numeric argument, as "wait" and "walk" do. That is noisy and easy to get wrong when new commands are added, for example by forgetting the invariant culture on one argument. I want every numeric argument parsed the same culture-independent way, with the command-matching code short enough to read at a glance.

Right now `Run` splits the line on spaces and takes the first word as the command, or "" when there are no words. The "wait" branch and both coordinates of "walk" each call `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and every copy has to carry both options. I'll pull that call into one small static helper next to the `V` shorthand, with the same out-parameter shape as `TryParse`. That keeps it usable inside the `&&` chains, and `x`, `z` and `seconds` stay in scope for the branch bodies. A helper that returns a nullable float would break that pattern, so I'm not using one. Parsing stays exactly as it is, with the same styles and culture.

While I'm in here I'll take the command with `FirstOrDefault()`. For an empty line that yields null instead of "". The `==` comparisons still just fail, so a blank line still matches no command. I still need to check any later branch or fallback message that uses `command` in a way that would break on null. Tests should pin down that "wait 0.5" and "walk 1.5 -2" parse the same under a comma-decimal culture, that a non-numeric argument falls through, and that an empty line doesn't throw.